The simulated PLC tool does not behave like a real controller. A write of fewer values than an item holds replaces the item's whole array, so the item shrinks and later full reads fail. The short-array write overload does not report whether it succeeded. A slice read that runs past an item is logged and returns zeros instead of failing. Writes should fill the item from its start and keep its configured length. Bad slice reads should fail loudly in both the simulator and the real S7 tool, so tests on the simulator can be trusted.

In the simulator, SetPlcData(int[]) assigns the caller's array straight to item.Data. The ref overload of GetPlcData copies exactly Length values out of item.Data, so any shorter array written earlier makes it throw. Keeping the caller's array also means later changes to it show up in reads. The short[] overload converts its input and calls the int[] version, but throws away the result, so it never returns true. The sliced GetPlcData catches every exception, traces it and returns a zero-filled array, which hides a caller asking past the end. I want writes to copy into the item's own array from index 0, up to the shorter of the two lengths. The rest keeps its values and Length stays fixed, the way a controller write behaves. I would rather do this than resize or validate the array on every read. The short overload should return the int[] call's result. The sliced read should keep the trace but rethrow after it.

The real S7-backed PlcTool probably swallows slice errors the same way, and that still needs a look so both tools agree. The test goes through IPlcTool from SortDevice.Instance.PlcTool. It seeds {3,4}, writes short {5} and expects true, then reads {5,4} back through the drawing tool. A slice at index 1 of length 2 must throw IndexOutOfRangeException. It then registers an S7 PlcInfo with a two-value write item and expects the same exception from a new PlcTool.